The review form fails when no Tekla model can be opened. Creating the model already reports that failure, but loading the form then crashes on the missing model. The active property set also has problems. After the property set dialog closes and the list reloads, the chosen set is lost. When no set is selected, showing a selected part or assembly still tries to read a set file. I want the form to load quietly without a model, keep the active set when the dialog closes, and skip reading a set when none is chosen.

In OnLoad, TeklaModel is read into a local and then dereferenced through model.GetInfo().ModelPath to build mModelAttributesFolder. If model creation failed (it is reported where it is created), this throws. I'll return early when the model is null. Then no folder is set and no sets are listed, which matches the intent. The combo-selection handler returns without touching mActiveTemplateName when SelectedItem is null, so the name stays whatever it was before. The show-selected path then builds Path.Combine(mModelAttributesFolder, mActiveTemplateName + ".sps") and calls PropertySetReader.ReadAssemblyKeys for a stale name, or for a null one that becomes just ".sps". So the handler should clear mActiveTemplateName to null on a null selection, and the show path should check that the name is non-null before reading. That check also covers the no-model case, since no set is ever chosen there.

For the dialog, PopulatePropertySetCombo presumably clears and refills the combo, which drops the selection. That probably fires the selection handler, and with my change it nulls the name. So I capture mActiveTemplateName before repopulating and assign it back to SelectedItem afterwards. If the set's file was deleted in the dialog, the item won't be in the list and the selection stays empty, so the name correctly stays null. I still need to confirm that assigning SelectedItem to a string not in the list, or to null, is harmless in this combo. Tests should cover a form loading with no model, reselection after the dialog, a deleted set leaving nothing active, and show-selected doing nothing with no active set.